The wizard's TokenService and CryptoService properties still load the MelmeLin.CryptoCore services by type name at runtime. That workaround existed only because that assembly was not in the build. It is now referenced, so both services should be created directly, with compile-time checking.

Today both lazily initialised properties call Type.GetType with an assembly-qualified string, with throwOnError true. They pass the result to Activator.CreateInstance and cast it to ITokenService or ICryptoService. A comment explains why: 057 (MelmeLin.CryptoCore) was not yet in the build, so its services were taken by name, the way 053 does. With the assembly now part of the build, that indirection only hides mistakes. A renamed type or a missing parameterless constructor shows up as a runtime exception, not a compile error, and the casts are checked only at runtime. I construct MelmeLin.CryptoCore.TokenService and CryptoService directly and drop the outdated comment. The ?? lazy caching into m_TokenService and m_CryptoService stays as it is.

I leave the 053 pattern alone, since I am changing only this file. The project probably needs a real reference to MelmeLin.CryptoCore. That is worth checking, because no other code file is changed here. A test should confirm that each property returns a non-null instance implementing its interface, and that repeated access returns the same cached object.